Some local variable names in the utilities code are misleading. One is called `Output` and is PascalCase, like a type or property. Another is called `hs`, which suggests a hashset even though it holds a list. These should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

The method in FOG.Common.Utilities creates a `FogGeoprocessor`, gets a scratch workspace, explodes multipart features into single parts, makes the ids unique with `FixDuplicateIds`, and returns the result. That result sits in a local named `Output`. The PascalCase name reads like a property or type, and "output" says nothing about the content. I'm renaming it `singlePartClass`, since it is the single-part feature class. The call to `GetSinglepartFeaturesFormMulitpartFeatures` keeps its misspelt name. Renaming that method would reach callers beyond this cleanup.

In the grouping class, `hs` holds `List<T>`. The nearby comment contrasts these lists with the hashset groups, so the name is actively confusing. I'll rename it `items` in `AddItem`, `AddNewList` and the indexer. Every change is a local rename, so no other code should need to change. No new test is needed; the existing build and tests should still pass unchanged.